The create-animal ability base class writes its state factory's return type with the full namespace. The other ability base classes use the plain interface name. This makes the abilities inconsistent to read and compare. The signature should match theirs, with no change in behaviour.

Today `CreateAnimalAbility` declares `CreateState(Giant giant, Patch patch)` as returning `Reus.Model.IState`. The class sits in `Reus.Model.Giants.Abilities`, so the simple name `IState` should resolve to the same interface through the enclosing `Reus.Model` namespace. The qualification adds nothing, and it makes this signature look different from the other ability base classes. Those use bare `IState`, and I want all of them to read alike.

The one risk is ambiguity. If a `using` inside this file's namespace block brings in another type called `IState`, the bare name could bind to it or fail to compile. I still need to check the file's usings before relying on the short form. The resolved type stays the same, so derived classes that override `CreateState` need no edits. There is nothing behavioural to test. A clean build, with the existing ability and giant tests still passing, is enough to confirm nothing moved.